When one Arabic glypher instance shapes several texts in a row, every text after the first comes out wrong, because shaping does not begin at that text's first letter. Each call should shape the whole text it is given, whatever was shaped before.

At the start of `EasyArabicGlypher.glypher`, the method resets `CharacterCase`, `CurrentState` and `NextCharacterState`. It never resets `currentPosition`. A second call on the same instance therefore starts wherever the previous text left off. That point is probably at or past the end of the old text, so the new text is shaped from the wrong letter or only partly. I will reset `currentPosition` to zero next to the other per-call state. I prefer that to asking callers to create a fresh glypher for each text, because the method already acts as if every call is independent, and any other caller that reuses an instance is probably affected too.

The test should reuse one glypher across two different words, "كتاب" and then "محمد", so a stale position would show up on the second word. For each word, the shaped output passed through `ReverseExceptNums` should equal `ConvertToArabic` with `CaseTarget.cArabic` on that word.